Adding a reject code fails today. The Add method for reject codes sends an INSERT whose column list is a run of brace-wrapped names with no separators, followed by an empty VALUES clause, so the database rejects it and no row is saved. Adding a reject code should write every column, including its ID, from the object passed in. Text containing apostrophes, such as descriptions, comments and notes, must save correctly. Several sibling table classes have the same defect and need the same fix.

Right now `Add` starts with `INSERT INTO [{TABLE_NAME}] (`. It then appends each column as a `{NAME}` token, such as `{REJECT_TYPE}`, `{STATE_CODE}` and so on through `{NOTES}`. Next it appends `) VALUES (` and immediately `)`. The tokens are never turned into real identifiers, nothing separates them, and no values are written, so the statement is invalid. The ID column `REJECT_CODESID` is also missing from the list, even though the object carries `RejectCodesid`. The ID probably needs to be supplied because the column is not generated by the database, though that is worth checking against the schema.

I'll keep the token style the code already uses. I'll add `{REJECT_CODESID}` first, then convert the whole column list in one pass: `}{` becomes `], [`, and the remaining braces become brackets. I do that conversion before appending `VALUES`, so braces inside user data are never touched. Then I append one quoted value per column in the same order, with a trailing `, ` on each, and drop the last separator with `sb.Length -= 2`. For strings I double single quotes, so text with apostrophes still parses. A null string becomes `''`. Dates are formatted as `yyyy-MM-ddTHH:mm:ss`. If `AddDate` or `UpdateDate` is nullable, a null would yield `''`, which still needs a look. The same pattern goes into the vendor codes, payment type, bank application, resubmit log, traffic and validation-rejects classes. A test should assert the exact generated statement, including column order matching value order and a value containing an apostrophe.